Hits written through the data layer get their watermark from the older computation, and newly created users are stored with the Standard user type. Other parts of the system now expect hit watermarks in the current scheme and expect new accounts to be SecurityCenter users. Both insert paths should match so that stored records stay consistent with the code that reads them.

Right now the hit insert builds its Watermark parameter by calling Hit.ComputeWatermark with only the hit. The comment says the value has to be built after every hit field is final, and it already sits after AcceptedHitCanNotEnforce, so its position is correct. ComputeWatermark now takes a second argument, probably a scheme or version selector. I pass 1 explicitly so this writer commits to a specific format and does not rely on a default. I still need to check the overload: confirm what 1 means and whether other writers and validators of watermarks use the same value. If a reader recomputes with a different argument, stored hits will stop matching.

In the user creation path, UserType is hardcoded to UserType.Standard, with TenantId and PrincipalId set to empty strings. New users should be created as UserType.SecurityCenter instead. I keep the empty tenant and principal and update the comment to say so. This is still a hardcoded value rather than a caller-supplied parameter, because every creation through this path should get that type. Tests should check that a newly inserted user comes back as SecurityCenter with empty tenant and principal. They should also check that the watermark on an inserted hit equals ComputeWatermark(hit, 1) over the final field values.